The form identifiers that callers pass to GuiRequestor.DemandFormDisplay are a mix of opaque, numbered and duplicated names. In the profiles control these include MultiEditProfilesList, PersonDetail1, InstDetail1 and BrowsePersModal. Elsewhere the same person/institution search form is reached through several different names. When reading a call site, you cannot tell which form will open. Every form should have one clear identifier that follows the form naming convention (the FRM suffix), and every caller should use it. Which form opens, and with which arguments, must not change.

In this control, DemandFormDisplay is called in five places. The profile selector is opened as MultiEditProfilesList. The person detail is opened as PersonDetail1 when the owner type is PersonWithDetailsCVO, and the institution detail as InstDetail1 when it is InstitutionVO. Both the person browse and the institution browse go through BrowsePersModal. The comment above the institution browse says the same modal browse form serves both, and the "institution" string argument selects the mode. Other controls reach that same search form as PersonDataBrowse, BrowsePerson or PersonAndAddress. None of these names says which form is behind it, and having several aliases for one form is exactly what makes the call sites hard to follow.

My plan is to give each form a single FormTypes member named after the form: ProfileSelectorFRM, PersonDetailFRM, InstitutionDetailFRM and MainSearchFRM. Every caller then moves to those names. I could instead keep the old members as obsolete aliases pointing at the new ones. That would leave the ambiguity in place and let new code keep using it. Dropping the old names means the compiler lists every caller that still needs updating. That matters because the other controls, the event-management view model, the tracking notification and the top-clients call all use old names too. I also want to check how GuiRequestor maps each member to its form, so that the collapsed aliases really did all open the same form.

The argument arrays stay as they are. That includes the token, the "person" or "institution" mode string, the owner type for the selector, and the selected owner cast to PersonWithDetailsCVO or InstitutionVO for the detail forms. The event subscriptions stay as they are too: the selector listens on OnDialogCompletedMessageHandler, and both browses listen on OnDialogCompletedExtMessageHandler. Only the form identifier changes, so nothing about timing or result handling should move. The notify-type value Ext is also being renamed to DialogCompletedExt in at least one caller, so I need to check for that wherever it is used.

A test should check that each renamed call opens the same form as before. In particular, MainSearchFRM must still switch between person and institution mode based on the string argument. The detail forms must still receive the selected owner as their single argument. The browse listeners must still get their completion through the extended event with the matching token.